Tapping the key card does nothing at all unless some AreaEffect card happens to be open on the board. On most boards there is none, so a player with an open exit cannot use the key to unlock it, and does not even get the "need to find the exit" shake. When several AreaEffect cards are open, one tap can run the unlock or shake feedback more than once. The key should be stopped only by an open Key-type "until all cards open" effect that is still counting. Otherwise one tap should unlock the open exit, or shake if the exit is still hidden. The quest item card has the same flaw and needs the same fix.

In TryToUseKey, the exit search lives inside the loop over open AreaEffect cells. For each one, the code checks for a Key-subtype UntilAllCardsOpen effect with its counter above 0. If it finds one, it shows the "gameplay_spell_blocked" text, plays SFX 32 and shakes the card. If it does not, it walks allCells looking for Exit cells. When the exit is open, it unlocks it and empties and deactivates the key. When the exit is closed, it shows "combat_text_key" and shakes. The doc comment states the consequence: with no open AreaEffect cell, a tap does nothing.

The cause is that the AreaEffect loop does two jobs. It checks for a block, and it also decides whether the exit search runs and how often. Whether the key works should depend only on the block. Nesting the search means zero searches when no AreaEffect card is open, and one search for every non-blocking AreaEffect card when several are open. It also means one open effect can block while another lets the search run in the same tap.

I could add a "no AreaEffect open" fallback branch next to the loop, but that keeps the repeated search and the mixed outcome. The cleaner fix is to turn the AreaEffect loop into a pure guard. If any open blocking effect is found, the code shows the blocked feedback and returns right away. After the loop, the exit search runs exactly once. The feedback calls themselves stay as they are: the same SFX numbers, VFX 12 stopped and 53 played, the cursor reset, and TransformCellToEmpty before SetActive(false). Only where the search sits changes, and I update the doc comment to match. Returning early on the first block means a second blocking cell cannot show the blocked text twice.

A few edge cases need checking. An effect with its counter at 0 must not block. A board with no AreaEffect cells at all must now reach the exit search. CellContentQuestItem.TryToUseQuestItem has the identical nesting, so it gets the same guard-then-search shape. Its unlock path must keep calling UpdateOptionalQuestsStatus(questItemTier) and UpdateAdventureUI after the exit unlocks. Its doc comment, which currently says nothing happens without an open AreaEffect cell, needs rewording too.

A test should pin down these cases. First, no AreaEffect cell open plus an open exit: the exit unlocks and the key cell becomes empty and inactive. Second, no AreaEffect cell open plus a closed exit: "combat_text_key" and a shake. Third, an open Key-subtype UntilAllCardsOpen effect with counter above 0: only the blocked feedback, with Unlock never called. Fourth, the same effect with counter 0: the key behaves as unblocked. Fifth, two open non-blocking AreaEffect cells: the exit is unlocked only once. The quest item needs the same cases, plus a check that the quest status update happens.